Two problems in the victory settlement. First, a win always fills the clear-all-enemies row with 1000 and lights its star, even when enemies were left alive. The total, though, counts ClearAllEnemyScore, which is 500 for a real clear and 0 otherwise. So the row, its star, the grade and the saved level record can all disagree with the total. The row should show what the total actually counts: that score on a win, and 0 on a loss.

Second, on devices whose locale writes decimals with a comma, a prop drop rate such as 0.3 is read as 3. That prop then always drops. Drop rates must be read the same way on every device.

In the Data constructor, the six-slot list ListData starts with TimeScore, BaseHPScore and MechaScore. The entry at index 3 is then written as "1000" whenever LocalModel.Instance.IsGameWin is true, and "0" otherwise. It never looks at ClearAllEnemyScore. The star loop turns on Star/Enable for any non-zero ListData entry and counts it toward starCount. So a win that left enemies standing still earns the clear-all star and shows 1000. The existing comment admits that the star and the total can disagree. Whatever reads ListData after that, such as the grade from GetEvaluate and probably the saved record that Record(1002) returns, inherits the same wrong value.

The fix I want is narrow. On a win, index 3 becomes ClearAllEnemyScore.ToString(). A loss still gives "0", so a defeat keeps no clear-all score. I could instead drop the IsGameWin check and always write ClearAllEnemyScore. But a loss should not show a clear-all star, and keeping the condition leaves every losing row exactly as it is today. The comment above the star loop should lose its warning about disagreement, because the statement that non-zero means earned now holds. The comment at the list entry should say what it holds.

The second problem is in the reward parsing. The count and type go through int.Parse, which is unaffected here. The rate goes through float.Parse with the current culture, and on a culture like de-DE, "0.3" is read as 3. The roll compares 0–10 against rate*10, so a rate of 3 always succeeds and the prop always drops. Passing CultureInfo.InvariantCulture to that float.Parse reads the config the same way everywhere. Setting the thread culture globally would also work, but it would change how other text is formatted. The config string is data, not user-facing text, so an invariant parse at the point of reading is the right scope. The int.Parse calls in that method are probably fine, but it is worth a glance for any other float read of config data.

The settlement theory needs a cleared flag alongside win. That way the test can build Data with enemies left, where it currently always passes true. The expected rows change from 1000 to 500 at index 3 for cleared wins, and 0 for a win with enemies left. That uncleared case should come out one grade step worse (9 instead of 8) for the same time, life and deaths. The loss row keeps 0 at index 3 regardless of cleared. The test for the full level-1002 flow also needs its expected record updated to begin with 500 instead of 1000, since that value now follows the real score.

For the drop rate, the test should boot a small level for 1002 and note the count of item 102. It then switches CurrentCulture to de-DE, seeds Random with a fixed state, and triggers the win screen so rewards are rolled. The culture must be restored in a finally block so other tests are not affected. The seed should be one under which a 0.3 rate does not drop. With the old parse the rate becomes 3, which always drops and changes the count, so asserting the count is unchanged pins the bug. Also asserting that Engine.exceptions is empty catches a parse failure that might otherwise pass quietly.

One edge case: if a config ever holds a rate written with a comma, the invariant parse would now misread it. Level data should use dots, but I will check the reward strings for any comma decimals while I am there.